The QoS column in the configuration grid puts the QoS's display name into each cell, both when the grid loads and when the QoS drop-down above the grid changes. The column's combo cells show Name but are bound to the Value column. Outside Mono, a name that is not a valid Value can be rejected or shown wrongly. Cells should hold the bound Value on every runtime, show the Name, and still read back the right QoS.

Right now, while the rows are built, the loop that fills the QoS DataTable also swaps the stored QoS for its name when the value matches. The cell's Value is then set to that name after DataSource is assigned. cbx_Qos_SelectedIndexChanged does the same by writing cbx_Qos.Text into Cells[3] of every row. This was written for Mono, where the cell shows its value as it is. But the column uses ValueMember "Value", so on the standard runtime the cell's value should be a Value string, not a Name. Giving it the Name probably causes display or validation trouble wherever Name and Value differ.

I will remove the name swap and set the cell through the cell's ValueFor, passing the raw QoS. That helper should give the Value on .NET and the Name under Mono, so the runtime branch lives in one place. ChosenValue keeps reading the QoS back. The drop-down handler will pass cbx_Qos.SelectedValue through the same helper instead of Text. SelectedValue may be null if nothing is selected, so ValueFor needs to cope with that. A stored QoS that matches no entry also needs a look, because it used to pass through unchanged. The same pattern has to be applied to the IOType and QoS cells in the other grids, including the defaults taken from the first JSON entry, which should now read "Value" rather than "Name". A test should check, on each runtime, what the cell holds after loading and after a drop-down change, and that ChosenValue returns the original value.